The game tests set the final boss's meta-currency drop to 200. That number was picked so one win would complete the start area's first hold-material quest. The tests then check literal values: 250 material, a completed [HOARDER] quest, and [TYCOON] at 250/1000. The test configuration should instead use a small, ordinary drop of three. The tests should still prove that a win saves the boss's currency and that material and quest progress survive a new start. They should not depend on a particular quest being completed or on exact quest names and totals.

Today the game setup sets numberMetaCurrencyFinalBossDrop to (200, 200). Its comment says this is so the start area's first quest, which asks the player to hold meta currency, gets satisfied. The tests built on top of that. The win test expects 250 saved in material1 and explains it as the boss's 200 plus a 50 quest reward. The persistence test reads the monolith quest screen, splits it on "hero:", and looks for "Material 1: 250", a completed [HOARDER], and [TYCOON] at "250/1000". It also asserts ACH_Hoarder is unlocked. All of these depend on the inflated drop and on the current quest tuning.

I am lowering the drop to (3, 3). With that, the win test's saved material should simply be the boss drop. I will read it from TAGameManager.Instance.GameConfig.numberMetaCurrencyFinalBossDrop.x rather than hard-code 3, so a later tuning change does not break the test. This rests on the idea that no quest reward lands during that run with the small drop. I believe that, but I should confirm it when the test runs.

For the persistence test I could recompute expected quest values by hand. That would just move the coupling somewhere else. Instead I will snapshot the state after the win, while still in StartArea: DataManager.Instance.GlobalGameData.material1, and each quest's condition name, progress and isUnlocked from CollectorManager.Instance.ConditionProgress. I will assert the material is above zero and that at least one quest has progress, so the snapshot is not trivially empty. After StartAnew and the walk to the monolith, the reloaded material must match the snapshot, and the screen must show "Material 1: {material}". The reloaded quest tuples must equal the snapshot in order.

For the on-screen check I take the first quest from the snapshot. If it is unlocked, the screen should show the green [UI_QUEST_COMPLETE] value. Otherwise it should show "Value: {progress}/". I leave the total off on purpose so the test does not pin the quest's goal. This relies on the first ConditionProgress entry being the one the quest screen renders first. That ordering probably holds, but I should check it.

Smaller cleanup follows from this. The second screen capture and the "hero:" split exist only to reach the [TYCOON] entry, so I can drop them and keep a single screen string. The menu capture gets an extra "screen" command that does nothing useful, so that goes too. The brightness assertion and the empty-Errors check stay as they are.